Layer checks across the gameplay scripts compare against bare numbers such as 8, 11 and 21, so it is hard to tell which physics layer each check means. If layers are ever renumbered, every site breaks silently. Checks should refer to layers by name.

In CarController, the wheel particle emission is set from angular velocity when the absolute value is above 80, unless the ground hit is on layer 20 or layer 11. Layer 11 is the obstacle layer, the same one Explosion puts into its layerMask next to the car layer 8. Nobody reading the check would know that. I am going to use a shared layer enum everywhere: Car, Obstacle and CarBlowArea, cast to int where Unity expects an int layer. That keeps Unity's layer indices with no runtime lookup by name, and it puts the meaning in one place.

Here I only convert 11 to Obstacle. Layer 20, and the 17 in Explosion's mask, stay numeric for now because their meaning is unclear to me, and I should not guess a name. The enum values have to match the project's layer settings exactly, or every comparison changes meaning. A test should pin those values, then check that wheel particles still never emit off obstacles, whatever the other conditions.